The photo viewer and stamping code has three faults. When the list of file names includes sound clips or missing files, the photo count used for navigation is the number of entries, not the number of photos, so stepping through photos can run past the last one. Capture times written into the image metadata use a 12-hour clock, so afternoon times are indistinguishable from morning times. And if stamping a photo fails while saving, the user's original photo can be lost. Navigation should match the photos actually loaded, times should be unambiguous, and a failed stamp should leave the original photo in place.

The loader splits strFileName on ';' and walks the entries. Existing ".jpg" files go into m_Files, ".wav" files take a separate branch, and any other existing extension stops the loop. Right now m_MaxNum is set to fileNames.Length before the loop, and the loop bound uses m_MaxNum. The navigation handlers rely on m_MaxNum, so any sound clip, missing file or entry after an early stop inflates the count above the number of photos actually held. I plan to start m_MaxNum at 0, bound the loop by fileNames.Length, and set m_MaxNum to m_Files.Count each time a photo is added. Updating it at the point of adding, rather than once after the loop, keeps it correct however the loop is left when an unexpected extension stops it. Using m_Files.Count assumes the list is empty when loading starts; if it can hold earlier photos, that still needs a look. With no photos at all, m_MaxNum stays at 0, and I should check that the navigation handlers cope with that.

For the metadata, the EXIFDateTimeOriginal value is built with "yyyy:MM:dd hh:mm:ss". "hh" is the 12-hour hour, and there is no AM/PM marker, so 13:05 is stored as 01:05. Changing the pattern to "HH" gives the 24-hour hour. Nothing else in that string needs to change.

The stamping routine works through strTempFilepath and strFilePath. The finally block always deletes the temp file and disposes image, drawBrush and drawFont. Its comment says that a failed load has already been moved back under the original name. But the catch block is empty, so if the failure comes later, for example during the save, the finally block deletes the temp copy. Since the original was probably renamed to the temp path, the photo is then gone. In the catch, I will check whether the temp file still exists. If it does, I delete whatever now sits at strFilePath (possibly a partial save) and move the temp file back. When the load path has already restored the file, the temp no longer exists, so this does nothing and does not conflict with it. I will also update the finally comment to cover the save failure.

Tests should check three things. A mixed list of jpg, wav and missing names should give an m_MaxNum equal to the number of jpgs. A time such as 15:30 should be written as "15:30". And a save that is forced to fail should leave the original file at strFilePath with its content unchanged and no temp file left behind.